The app cannot remember the update decisions a user makes. It does not keep a list of versions the user chose to skip, it has no configurable place to check for releases, and it has no setting for whether incoming trust requests are accepted. History entries also cannot record what kind of item they are. All of these should persist across restarts, with sensible defaults for existing users.

Options holds the persisted settings as plain public fields with inline defaults. It includes the trust map Trusted but nothing about updates beyond AutoCheckUpdates. Entry has Id, Peer, Name, Text, State and VoiceFile, with Epoch excluded from serialization through ScriptIgnore. So the serializer is probably JavaScriptSerializer, which fills only the members it finds. I will add to Options a bool TrustRequests defaulting to true, a SkippedUpdates list, and an UpdateAddress string with a default value. Fields with initialisers are the simplest choice, because a settings file written before these fields existed should keep the defaults on load. I still need to check how Store loads the file to confirm that. Entry gets a Kind string, and I am keeping it a string instead of an enum so that older history deserialises without trouble.

Old entries will have a null Kind, so every reader of Kind has to treat null as an ordinary message. The new update code and the trust handling must read these options, and the settings dialog probably needs controls for them. A test should round-trip Options and Entry, load an old settings file and check that the defaults survive, and confirm that Epoch stays out of the saved JSON.